The notes field has no way to hand its on-page control to the form, the way other field types are getting one. The page needs to place it like every other field, lazily built once and showing its prompt, required marker and default value.

Right now the notes field class has selection logic and enterField, but nothing that builds and returns a visual element. The form is moving to asking each field for its view, and the multi-line text and URL fields get the same treatment. So this class needs a getView(bool bFillColumn) that returns a FrameworkElement. I cache it in m_Layout so repeated calls return the same control and don't re-subscribe handlers. On first build I create a NotesControl, set Prompt from m_sPrompt and Required from isRequired(), and hook LostFocus to the existing TextControl_LostFocus. I also call setValueToDefault so the value is filled in.

Unlike the multi-line text field, notes also need SetFieldInformation(this) so the control can reach back to the field. bFillColumn is unused for now. The DataAccessLib and ElreTro.HistoryFile usings look dead, so I drop them. A test should check that a second getView returns the same instance, with prompt and required state set.